The range filter type used in scan parameters now belongs with the measurement types, not the data namespace. The scanning view model still builds range filters under the old data namespace name, so it no longer fits the filter property on scan parameters. The view model should keep producing the same default and current scan parameters, with their min/max filter, using the relocated type.

The view model reads the current parameters from Environment.ScanControl.GetScanParameters() and runs them through ReplaceNonConsistentScanParameter. It then replaces their MinMaxFilter with a new filter built from this.defaultScanParameters.MinMaxFilter. When it loads a view configuration, it makes sure DefaultScanParameter exists and rebuilds its MinMaxFilter the same way. Both places spell out Alrinor.Scanning.Data.RangeFilter in full. Alrinor.Scanning.Measurement.ScanParameter.MinMaxFilter now holds the filter under Alrinor.Scanning.Measurement, so those fully qualified names point at a type that has moved.

The smallest fix is to change the qualifier to Alrinor.Scanning.Measurement.RangeFilter in both places. The constructor arguments (the range values and the two false flags) stay as they are, so behaviour does not change. I keep the full qualification rather than relying on a using directive, because this file also refers to an unqualified ScanParameter and RangeFilter. The unqualified RangeFilter local in the configuration method must now resolve to the measurement type, so I still need to check which using directives this file has and whether any Data alias could shadow it. Other callers of the old name probably need the same update. A test should confirm that the returned current parameters and the loaded default parameters both carry a MinMaxFilter of the measurement type, with values taken from the default filter.